The provisioning settings break on a config file that lacks some entries. If AUTO_FIND_SERVER is missing, loading the settings crashes instead of keeping the shipped default, where auto-discovery is on. With auto-discovery off and no SERVER_ADDRESS entry, the server lookup also crashes instead of leaving the address alone. The "save password" option is not respected either. Unticking it leaves the encrypted password in the config, and later password changes keep being written. The option should mean what it says, and older or hand-edited configs should load cleanly.

Today the load path reads App.AppConfig.AppSettings.Settings["AUTO_FIND_SERVER"].Value straight into a string and lowercases it. The settings indexer returns null for an absent key, so .Value throws before ToLower is even reached. The server-address branch has the same fault. It reads ["SERVER_ADDRESS"].Value into a string and then checks that string for null. That check is too late, because the null reference is thrown one step earlier, and the comment there even admits the key must exist.

The fix is to keep the KeyValueConfigurationElement itself and test it for null before touching Value. The indexer could be wrapped in a try/catch instead, but a null check on the element is cheaper and states the intent. For auto-discovery, an absent element should count as true, since that is the shipped default. So the condition becomes "element is null, or its value lowercased equals true". For the server address, an absent element simply leaves ProvisionModel.ServerAddress unchanged, and the existing early return still follows. One edge case stays: an element that is present but has a null Value would still throw on ToLower. I think that is unlikely from the config API, but it is worth a look.

The password part lives in the property-changed handler. Right now "SavePassword" only persists the flag, and "Password" always writes the encrypted value. I'll make a SavePassword change that turns the option off also write an empty PASSWORD. I'll also make "Password" write the encrypted value only while SavePassword is true, and an empty string otherwise. Both paths are needed. Clearing only on the toggle would let the next password edit write the secret back. Gating only the Password case would leave a value that was saved earlier. The load side already maps an empty PASSWORD to string.Empty without decrypting, so an empty stored value reads back cleanly.

Tests should cover four things. A config without AUTO_FIND_SERVER yields AutoFindServer true. "TRUE" and "True" both yield true. A missing SERVER_ADDRESS with auto-discovery off leaves the address untouched and does not throw. Turning SavePassword off empties PASSWORD, and further password changes keep it empty.